Mod code can't ask an AchievementClip to fill a TextMeshProUGUI from a byte index, because the managed wrapper has no way to reach that native method. Mod authors need to call it directly from managed code, with arguments reaching the game unchanged.

The AchievementClip wrapper has a method-info pointer named NativeMethodInfoPtr_SetText_Private_Void_TextMeshProUGUI_Byte_0. Managed code has no method that uses it. Its neighbours, such as OnMouseEnter, each check the instance with Il2CppObjectBaseToPtrNotNull. Then they call il2cpp_runtime_invoke on base.Pointer and pass the exception pointer to Il2CppException.RaiseExceptionIfNecessary. I'll follow that same shape for SetText.

The part to get right is the argument array. The TextMeshProUGUI is a reference, so its slot holds the object pointer from Il2CppObjectBaseToPtr, which tolerates null. The byte is a value type, so its slot holds the address of the local parameter, not the value itself. That address stays valid only until the method returns, which is enough for a synchronous invoke. A stackalloc of two slots, in parameter order, matches how the other new wrappers such as ShowText and AddCardToBank build theirs. The method returns void, so the invoke result needs no unboxing. A test should check that the index arrives intact (for example 0 and 255) and that a native exception surfaces as a managed one.